The Canon preset test looks for the saved preset JSON in the real user's application-data folder and builds the path with hard-coded backslashes. On non-Windows machines the path is wrong, and everywhere the test touches the developer's own profile. It should read the file from the test's own folder instead.

Today the test takes the ApplicationData special folder and appends "\\Serial Port Tool\\PTZ Controller\\IPCam\\CanonVB" as one string before combining it with 127.0.0.1.json. The protocol's own settings-path property joins the same backslash string, so on Linux or macOS the backslashes end up inside a single file name, not as separate directories. The test also reaches into the developer's real profile, and stale presets from earlier runs can show up there. I'll change the product property to pass each segment to Path.Combine. The test will then build the expected path under _folder, in a "config" subdirectory, from the same separate segments.

This depends on the test fixture pointing ApplicationData at _folder/config. That is probably done through an environment variable such as XDG_CONFIG_HOME, and I still need to check how the setup does it and whether it works the same way on Windows. The property still creates the directory when it is missing. The test should confirm that PresetSubFunction.Set writes exactly one entry under "Presets" at that location, and that Go restores pan, tilt and zoom from it after they are reset to zero.